The startup code that seeds the "locale" and "full_locale" entries into PABCSystem.PABCSystem.__CONFIG__ casts the config object to Dictionary<string, object> before every Add. This is noisy and ties the startup path to one concrete type. Locale setup should read plainly and keep the same behaviour.

Right now initialization is guarded by the initialized flag, so the entries are added only once. It then adds "locale" as "ru" and "full_locale" as "ru-RU" to __CONFIG__, each time through an explicit cast to Dictionary<string, object>. If __CONFIG__ is already declared as a type that exposes Add(string, object), the cast does nothing except hide the real declared type. It would also throw at runtime if the field ever held some other implementation. I'll call Add on __CONFIG__ directly. Adding a local variable for the cast would only move the same noise around.

Before I drop the cast I still need to check how __CONFIG__ is declared in PABCSystem. If it is object, the call won't compile, and the declaration would have to change first. Nothing else in this method changes. The duplicate-key guard, the IsConsoleApplication assignment and the module init order stay as they are. A test should run initialization and then read both keys back from __CONFIG__, expecting "ru" and "ru-RU".